When vacations are granted to an employee, the open payroll period gets the enjoyed-vacation days, but health and pension contributions are not reflected on that value. Vacation pay is salary, so those deductions must cover it too. An employee earning 3,000,000 who takes 5 days worth 500,000 should show health and pension at 4 % of 3,500,000 each. Separately, the definitive settlement looks up the base salary by its stored name, which the concept screen saves with underscores. Vacation fixtures must use that stored name, or the settlement stops finding the salary line.

The vacation test fixture creates a 'VAC SALARIO' concept whose nombre is 'SALARIO BASICO'. The settlement code in Liquidacion now looks for the salary line with nombre = 'SALARIO_BASICO'. That matches how the concept screen stores names: underscores in nombre, and alias as the user types it. If I leave the fixture alone, the definitive settlement in the later part of this test probably won't find a salary concept. So the fixture's nombre becomes 'SALARIO_BASICO' and the alias stays 'VAC SALARIO'.

The main need is that granting vacations through frmOtrorgarVacaciones also settles health and pension for the open period, with the vacation value in the base. Today the test only checks that one row of 5 days and 500000 with tipo_id 1 lands on a VacacionesDisfrutadas concept. Nothing checks the deductions, so leaving them out would go unnoticed. I'll pin the behaviour from the outside rather than assert on internals. Whether the form itself or a shared payroll routine does the recalculation, the stored rows are what the user sees.

To make that observable the test needs its own setup. Both percentages in tbl_parametro go to 0.04. The VacacionesDisfrutadas concepts become factor_salarial. One deduction concept is added with es_salud and one with es_pension, kept apart so each sum counts only its own kind. A 30-day, 3,000,000 salary row goes into the first open period, marked factor_salarial. Then the expected figure is exact: 4 % of 3,000,000 plus 500,000 is 140,000 for each. The salary row is inserted with order by p.id limit 1, on the assumption that this is the period the vacation also lands in. If the grant picks another open period the sums would come out wrong, so that is worth watching.

Adding rows breaks the existing query. It currently takes every row for 8001 in open periods and calls Single, which would now see the salary and deduction rows too. I'll narrow it to c.VacacionesDisfrutadas so the original assertion stays about the vacation line alone. For the deductions, the valor column reads back as a long, given the existing 500000L. Postgres returns sum over it as numeric, so the expected values are decimals: 140000m each. I'll query es_salud and es_pension in one projection so the two checks read side by side.

The test then pins two things. First, granting vacations leaves exactly one enjoyed-vacation line of 5 days and 500,000. Second, health and pension each total 140,000 on the salaried base plus vacations. The rest of the test stays as it is: the 11 days taken are discounted the same way when granting and in the definitive settlement (30 - 11). Using the underscore name in the fixture keeps that part consistent with the new lookup.